Abilities can only be aimed at a single target tile, and the event an ability emits says nothing about the action that was cast. Area and multi-target abilities need several target tiles. Damage previews should report the minimum damage, one entry per unit, with lookup by unit.

The abstract ability base class declares three signatures that matter here. BuildActionTo takes one destination ITile. EmitEvent takes no arguments. AllDamagePredictionsOn returns a loose sequence of unit/prediction pairs, so nothing stops a unit from showing up twice. That last one also hides that the value is a lower bound. Spells that hit a line or an area can't be built from one "to" tile, and the emitted event can't describe what was actually cast. So I'm changing BuildActionTo to take an IEnumerable<ITile>. EmitEvent will take the AbilityAction. The prediction method becomes AllMinDamagePredictionsOn, returning Dictionary<BaseUnit, DamagePrediction>, so each unit has one keyed entry and the name says it is the minimum. IAbility is being emptied alongside this, so callers should use the base class.

Every concrete ability has to override the new signatures, which means building the action from a list of targets and merging duplicate unit entries into the dictionary. Single-target callers now have to wrap their one tile in a collection. An empty target list is an edge case that needs a look. A test should check that a multi-tile cast builds one action. It should also check that a unit hit from two tiles appears exactly once in the prediction dictionary.